The workspace code still points at the system module through the old known-modules path in the syntax library. It also logs failures in the module-status update with a call whose own failure could hide the real error. The system version constraint check should use the project's shared system module identity. Logging in that failure path should report the error without ever disturbing the exception that follows.

When a candidate carries a system version constraint, the constraint check builds a module reference from Vallavan.Syntax.KnownModules.Microsoft.System.Id and passes it to IsVersionConstraintSatisfied. The application constraint goes through ModuleRef.Application. I want the system reference to come from the shared Modules.System entry instead, so every part of the project agrees on one identity for the system module. The member there is named cvj, which is unclear as a name, but it is the id field that entry exposes. The null checks on the parsed options keep their meaning: no constraint still counts as satisfied. Other places that still use the old known-modules path probably need a look as well.

In addOrUpdateModuleStatus's catch block, the exception goes to Typex_ILogger.LogException with the module reference and the old resolution name. After that, constraint failures are rethrown as ModuleResolutionException and other exceptions propagate unchanged. If logging itself throws, that control flow breaks. Switching to ErrorSafely, which by its name probably swallows logging faults, keeps the rethrow intact. The message template and arguments stay the same. A test should make a constraint fail and check that a ModuleResolutionException still arrives carrying the prior map, even when the logger misbehaves.